Today the cash purchase header class cashHd cannot load one saved transaction by its Nobukti. A caller can set the number but has no way to pull that row back into the object's fields. This blocks opening an existing cash purchase for viewing or editing. Calling it should fill the header fields, such as date, time, supplier, tax invoice data, warehouse, location, PPN flags, notes, updater and the posting and cancel flags, from the stored row. Callers must be able to tell three cases apart: a row was found, no row matched, or an error occurred. The related purchase-detail and return header classes need the same ability.

cashHd already sets and exposes its fields: _nobukti, _tgl, _jam, _kdsupplier, _nofpajak, _tglfpajak, _kdgudang, _kdlokasi, _ppn, _fppn, _ket, _lupdate1, _updater, _posting and _batal. It does not override SelectOne, so there is no single-record load. I will override SelectOne with the same signature as the base, including the optional DRAVANIXRecStatus. It calls the stored procedure spfm_PembCashHD_SelectOne through the existing ExecuteTable helper, passing @snobukti as Char(10) from _nobukti. Before relying on that, I still need to confirm that ExecuteTable publishes the error and returns Nothing on failure.

The procedure may return Nothing or zero rows, so I copy fields only when the table is not Nothing and has at least one row. In that case I read only the first row. Each column is checked with IsDBNull before it is converted, so a null column leaves the field's current value in place instead of throwing. I convert tgl and lupdate1 with CDate, ppn, posting and batal with CBool, and fppn with CDbl. tglfpajak stays a string through CStr, because the field appears to be a string, and this needs checking against the declaration. The table goes back to the caller either way, so the caller can tell Nothing (error) from an empty table (no match) from a populated one. I could have returned a Boolean, but the sibling header and detail classes follow the same pattern in this pass, and keeping one contract across them matters more.

The stored procedure has to exist and return columns with exactly these names. Its parameter width must also match Char(10). The return header classes use Char(15), so the widths should be checked per table. Tests should cover three cases. With a known Nobukti, every field is loaded. With an unknown number, the result is an empty table and the fields are untouched. With a null column, the previous value survives.